The QR code PNGs generated for each ISBN are dominated by the bundled logo, which covers almost the entire code, so the codes cannot be scanned. The logo should sit small in the centre, leaving the code readable, and tests should catch a regression.

The generator calls `code.GetGraphic` with 20 pixels per module, black on white, the bundled logo, an icon size of 90 and a border width of 3. The icon size is a percentage of the code's width, so the logo hides nearly every module, including the finder patterns. I could drop the logo, but it is wanted. The better fix is to shrink it to 15 percent, which is probably small enough for the error correction to recover the covered modules. I also need to correct the explanatory comment above the call, which still says 90 percent.

The current test only checks that the image is square and wider than 100 pixels, which a fully covered code also passes. I'll cast the loaded image to `Bitmap` and sample pixels. At 20 pixels per module, (40, 40) probably falls in the white quiet zone, and (90, 90) in the black outer ring of the top-left finder pattern. The exact centre should be white, because the test logo placeholder is probably white. With a 90 percent logo, the finder-pattern pixel would be covered, so this test pins the regression.